Deleting a persisted object deletes the wrong rows. It matches only on auto-increment columns, so a table with none of them loses every row. That is what happens when the no-sale reason is cleared while an order is opened. A delete should remove only the row identified by the table's key columns.

In the DELETE branch, the code loops over MappingTable.Fields and builds parameters only for fields marked IncField. The comment right above says why that hurts: with no IncField column the WHERE is dropped and the whole table is emptied. For MD_MotivoNaoVenda, the order-opening screen requires Delete() to return more than zero, so wiping every reason still counts as success. I will switch the check to field.Key, because the key is what identifies a row, and I will fix the comment to match. The empty-WHERE fallback now applies when there are no Key columns. That edge still exists and needs a look.

Matching on the key means the object has to carry the right key values. So the caller should build MD_MotivoNaoVenda from the reason not yet uploaded, via _cliente.MotivoNaoVendaNaoDescarregado(), and not from the plain client. A test should pin down that deleting one record leaves its sibling rows in place and returns one.